Reports from the reporting service have no test covering which language they come out in. A user who picks a GUI language in the options expects the generated XHTML report to follow it, in the page's lang attribute, in the template's fixed text and in texts taken from resources. We want a regression check that a report created after choosing Dutch or English is entirely in that language, so that mixed-language reports are caught.

The existing reporting tests build a project through the test host and check the generated documents. One of them checks a Word export: no MERGEFIELD left in the body, at least two tables, and a set company property. None of them asks which language the output is in. The language setting lives in LanguageSettings, which I can resolve from host.Application.Container. At startup the bootstrapper probably reads GuiLanguage and sets the thread's CurrentUICulture, and I assume resource lookups and template selection follow that culture. A test that only saves the setting would not copy startup, so after saving I also set CurrentUICulture from the value I read back from the container, the way the bootstrapper does.

I'll write a Theory with Dutch and English cases. Each case gives the lang value, a fixed template word ("Identificatie" / "Identification") and a resource string ("Evaluatiegebruiker" / "Evaluation user"). I'll call ReportToXhtml, load Press.xhtml with XDocument, and check that the root lang attribute matches and that both texts appear in the root's value. Checking both kinds of text matters because template text and resource text can fail on their own. The thread culture is shared state, so I'll restore it in a finally block. Saving the setting lasts beyond the test, so I should check whether the host isolates settings per test. I need extra usings for Globalization, Threading, Unity and the Infrastructure namespace.